The notification search in the Web API cannot return distributed notifications stored in the log databases. Users need to search them, and count them, within a time window, optionally narrowed to given alarms and monitor views, newest first and paged, the same way as the other notification kinds.

The API controller base keeps a lazily created manager per area. Each one has a private field and an internal property that goes through GetManager(ref field), as CustomFieldTypeManager and MessageEncodingManager do. The new DistributedNotificationManager derives from ConfigDatabaseManager like the others, so I register it the same way: a _distributedNotificationManager field next to the neighbouring managers, and a DistributedNotificationManager property built with GetManager. Constructing it directly inside the notification search action would skip the shared connection string and user handling that GetManager probably provides.

The controller's notification search and count endpoints still need to call NotificationSearch and NotificationSearchCount and merge the results into the response, and I need to check that part too. Tests should cover several things. Paging across more than one log database has to give the global newest-first page, because each database returns at most skip + NumberOfItems rows. The count has to come back per LogDatabaseId. A null Alarms or MonitorViews list must add no filter.